When the sunshine result file is missing or cut short, the result window swallows the I/O error: it logs a message and opens anyway with nothing in it. A short file also stays open, so the file stays locked. The window also holds its bitmap, brushes and other GDI objects until the finalizer runs. Read failures should reach the caller and be reported to the user, the file should always be closed, and closing the window should release its graphics resources.

Right now the ShowSunshineForm constructor catches an IOException on open, writes to the console and returns. It does the same on a read failure, and in that case it never closes the file. The result is a half-built form, and the caller shows it as if nothing went wrong. I'll rethrow in both places and close the file before the rethrow on the read path. I want the exception to reach the caller rather than adding some "failed" flag to the form. The caller already has the message text it needs. It now wraps the write and the construction in a try/catch for IOException, shows a MessageBox and returns. It then disposes the form after the modal dialog. On disposal I'll free sunshineBitmap and each brush in brushs. The drawing code also releases its Graphics, font, brush and StringFormat once it has used them.

The tests should pin down three things. First, a path that doesn't exist throws FileNotFoundException. Second, a file holding only the header values 6, 3, 2 and a single data value 1 throws EndOfStreamException. After that, I can open the same file with FileShare.None, which proves the handle was released. Third, the existing bitmap test keeps its reference outside the using block and asserts that reading Width afterwards throws ArgumentException, which shows the bitmap went away with the form. I'll need System for ArgumentException.